Row counts recorded for an export by one gardeRoStatus instance, or by another program, are not reliably seen by a fresh instance. Totals and the last finished day can therefore come back wrong. Recorded counts should survive across instances and processes for the same export path.

As far as I can tell, UpdateCalculated probably leaves the calculated counts in a form tied to the writing instance, or to state a later reader does not load. A new gardeRoStatus asked for GetTotalRows or GetLastFinished for the same path then does not see them. I still need to check exactly where the counts live today and how they are keyed by path. The fix is for the reader to load the stored state rather than rely on memory. The storage should not depend on the export path existing on disk, since callers may pass a path that was never created.

The test should write one row for DEVICE on 20160101 through one instance. It should then use two separate new instances to confirm a total of 2 and a last-finished value of 2 for that day. The path should be a random, nonexistent folder with a trailing backslash. The DataTable columns should be untyped, so values arrive as strings and must parse. Afterwards the test should delete the gardero_info.xml file in the base directory so it leaves nothing behind.